Across the com.renvonix.database classes, many small accessors and overrides put a value into a throwaway local and then return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, with behaviour left exactly as it is.

In this file, getCount calls checkOpen, copies this.count into a local named count and returns that local. MemberwiseClone calls ObjectImpl.clone, whose result is discarded, then stores base.MemberwiseClone() in a local and returns it. ToString stores the result of jloToString in a local and returns it. None of these locals is read anywhere else. Each method can return its expression directly with no change in meaning. The order of evaluation stays the same: checkOpen still runs before the field read, and the J# clone call still runs before the shallow copy. The method attributes, including the synchronized ones, stay as they are.

I apply the same rewrite to the sibling classes in the namespace so the style is consistent. That covers the recordset wrapper, the subfile code and the nested classes. Comments already sitting on those methods stay where they are. I am not changing any logic, so there is nothing new to test. The existing tests for getCount before and after close, for clone and for ToString should keep passing unchanged.